Parsing a LAN message throws when a key appears more than once. This happens because keys inside "prefs" are also picked up in "data", and it can also come from repeated keys in either section. A repeated key should no longer break parsing. Data should keep a key's first value and prefs its last, so that valid messages are not lost.

The parser runs the same property regex over the "DATA" group and then over the prefs group. Keys that sit inside "prefs" also match in the data pass, so they land in message.data too. Both loops call Dictionary.Add, which throws on a repeated key. A key that appears twice in data, or twice in prefs, brings down the whole parse. The existing comment even says so.

I could narrow the data regex so it skips the prefs block. That means reworking a pattern that is already fragile about braces. Instead I'll make both loops tolerant. Data keeps the first occurrence by checking ContainsKey before adding, which favours the top-level value over one nested in prefs that appears later. Prefs uses indexer assignment, so the last value wins. I'll update the comment to match. A test should feed a message with a repeated key in data and a repeated key in prefs, and assert that parsing succeeds with first-wins in data and last-wins in prefs.